In this identity provider's callback handling, two local variables have names that mislead readers. The string built from the current request URL plus the encoded return URL is called `state`, even though it is the redirect URI sent in the token request. The collection of user profile values taken from the provider's response is called `form`, even though no form is involved. Rename both so they say what they hold. Other identity providers are getting the same cleanup of misleading or misspelled names. Behaviour must not change in any way.

Right now the handler reads the encoded return URL from the route data and throws a 400 if it is empty. It then builds an absolute URL from the current request and `Url`, appends the URL-encoded return value, and stores the result in `state`. That value is only used as the `redirect_uri` parameter of the authorization-code exchange. In OAuth, "state" means something quite different, so anyone reading this could think a state parameter is being sent or checked. Further down, the deserialized profile (id, name, email account, first and last name) goes into a NameValueCollection called `form`, which is then passed to `ClaimsManager.GetClaimsPrincipal`. The name `form` suggests posted request data, which this is not.

I'll rename `state` to `redirectUri`, because that is the request parameter it fills. I'll rename `form` to `profileInfo`, because it holds profile fields taken from the provider. I considered `claims`, which one of the sibling providers uses. But `profileInfo` makes the source of the data clear, and this handler already has a `principal` variable. The other providers are getting the same kind of cleanup: `sb` becomes `formValues`, `identity` becomes `principal`, and misspellings such as "Cliam", "colleciton" and "initilized" are fixed. This file should read the same way.

Both variables are locals used within a few lines, so the only places to update are their declarations and uses in this method. They are not fields, parameters or public members, so nothing outside this file can depend on them. I'll still search for any stray use before finishing. Every expression, key and call order stays exactly as it is. That includes the URL encoding of the redirect URI before it goes into `reqParams`, and the claim-type keys from `Microsoft.IdentityModel.Claims.ClaimTypes`.

No new behaviour needs testing. What matters is that the renamed code compiles, and that an existing or new test of the callback still shows two things. First, the posted body contains the same `redirect_uri` value. Second, the principal is built with the same claims. A quick manual sign-in through this provider would also confirm that nothing changed.